Several test classes each define their own private way of pressing a player's Rewired button, and DesktopTests and ShopTests also each carry their own ways of clicking a drawn text, opening the browser with the Portable Computer, and walking up to the stage's shrine. These copies have already drifted apart. PinkTests holds a button for one frame and waits one, while the others hold it for two and wait two. I want one shared set of these player actions for all test classes, so they drive the game the same way, the timing is chosen on purpose, and each suite stops repeating the same boilerplate.

Right now PinkTests has a static Press(int action). It gets the first player's inputPlayer, holds the button for a single Game.Frame(), releases it and runs one more frame. ServiceTests' Button, ShopTests' Button and DesktopTests' Press do the same with two frames each side. DesktopTests and ShopTests go further. Each has its own text click, a routine that hands the body the Portable Computer and presses 6, and a walk to the ComputerShrine that waits 150 frames, steers the inputBank toward the shrine and presses interact. ShopTests even writes that walk inline. Every class has grown its own version, so a change to how input is simulated has to be made four times.

I'll move these onto the existing Host helper, next to Host.Run. That gives Host.Press, Host.Click, Host.Browse and Host.WalkToShrine. Host is already the shared entry point every suite calls to start a run, so it is the natural place. A base test class would be the other choice, but it would force inheritance on classes that are currently plain and independent. Keeping the local helpers and making them call a shared one would leave the duplication in place.

The timing difference is the delicate part. The PinkTests assertions are tuned to one-frame holds. For example, after the special skill the velocity check expects -5 + 2 * 80 / 60f, which counts exactly two frames of braking. The health check after the health cost includes a 2 / 60f regeneration term. If those tests moved to the two-frame default, the numbers would shift. So Host.Press needs an optional frame count that defaults to the two frames the UI tests use. PinkTests then calls Host.Press(8, 1), Host.Press(10, 1) and Host.Press(6, 1) and keeps its current behaviour frame for frame. The other suites call Host.Press(5) or Host.Press(6) and keep theirs.

The click helpers also differ. DesktopTests matches texts by exact value and falls back to Screen.Find. ShopTests' Press does the same with its own At lookup. ServiceTests' Press matches by StartsWith and must stay local, along with its At, because its callers pass prefixes like site names. So only the exact-match-with-fallback version becomes Host.Click, with an nth index so that ShopTests' Fund can still pick the second DEPOSIT. The shared walk should keep the final interact press from DesktopTests. ShopTests' inline copy had no trailing ten-frame settle before pressing, so its step becomes slightly longer. That should be harmless, but it still needs a look.

No new tests are needed. The point is that every existing assertion passes unchanged. PinkTests' exact floats for attack speed, health, velocity and damage are the sharpest check that the one-frame path is identical. DesktopTests' distance check, that the player ends one to three metres from the shrine, confirms the shared walk stops where it did before.